The login test for the forms-authentication ticket is weaker than it looks. It compares the original user with the one rebuilt from the ticket field by field through reflection. That passes even when both sides hold the same wrong or empty value. The users obtained through the page, control and master page are checked on only three fields. The fake POST request also carries a query string the test does not need. I want the test to state the exact expected user values, require every round-tripped user to match all of them, and run against a plain request.

Right now the test logs a user in, reads the forms cookie from the response, and decrypts it into a ticket. It checks that the ticket expires within 29 to 30 minutes and builds a new LoginUser from the ticket's UserData. It then loops over fifteen member names, looks each one up with GetMember, and reads it as either a field or a property. It compares the original and rebuilt values as "name=value" strings, then spot-checks five rebuilt values against a literal. Later, after putting a FormsIdentity principal on HttpContext.Current, it checks that the page, control and master page each produce a user whose UserID, DepID and TokenID are "JAN", "D1" and "T1".

The reflection loop only proves that the two objects agree. If login failed to fill LangID or Skin, both sides would be null and the assertion would still pass. The loop is also fragile in quieter ways. GetMember(...)[0] breaks only at run time if a member is renamed, and the closure hides which kind of member it read. The three-field check on the principal path leaves most of the ticket format unverified there, which is exactly where a serialization mismatch would show up.

I'd rather write one small function that joins all fifteen values with "|" in a fixed order. I'll assert it against the full expected literal for the logged-in user, then assert that the rebuilt user and each of the three principal-derived users produce the same string. Direct property access is checked by the compiler. A single string also shows the whole difference in one failure message. The literal pins the values themselves: JAN, ADM, PL, D1, S1, /start.aspx, T1, SITE, S1, cerulean, True, True, V40, OfficeBlue, Other. This replaces the separate five-value spot check. Since "|" is also the separator in the output, a value containing it could hide a shift. None of the expected values contain one, so the literal stays unambiguous.

The fake worker passes "wn=okno" as its query string. Nothing in these assertions relies on it. A stray parameter could also drive behaviour in the login path or the page base classes that the test does not mean to cover. I'll pass an empty query so the request is only the POST body. I still need to check whether any other test in the file, or the code under test, reads that parameter before I drop it.

After this, the test should pin down several things. The logged-in user carries the exact expected values for all fifteen fields. The ticket still expires within the 29 to 30 minute window. UserData round-trips every field unchanged. Page, control and master page each rebuild an identical user from the principal. If related code changes what gets written into UserData, this test is where a missing or reordered field will now fail loudly.